The mission lookup helpers in UIController, the one that checks whether an item is dropped by any available level and FindMission, use cryptic local and parameter names: comp, tempComp, camp, rew. A reader has to trace the code to learn that these are the found campaign/level pairs, a campaign entry and a reward id. The screens that call FindMission use the same opaque comp name for their result arrays. I want these names to describe what they hold, so the lookup and its callers are easier to read and maintain. Behaviour must not change.

Both helpers walk TeamData.levels. For each campaign they go through its missions, and for each level they compare every entry in rewardID with item.id, but only when the level is available. The first helper returns true on the first match. FindMission collects (campaign key, level ID) pairs into a temporary list, sorts it twice, resizes the caller's array by ref and copies the pairs in. The logic is fine. The trouble is that comp, tempComp, camp and rew say nothing about what they contain. I'll rename camp to campaign, rew to rewardId, tempComp to found, and the ref parameter comp to missions. The comment about Array.Resize names the parameter, so it needs updating too, or it will point at a name that no longer exists.

I'm doing this as a pure rename and not reshaping the method at the same time, for example into one that returns a new array. That keeps the change easy to review and leaves every call site working as it does now. Renaming a ref parameter affects callers only if they pass it as a named argument. I still need to check the call sites for that, but they probably pass it by position. For consistency I'll rename the comp fields in StorageController and PlayerProfileItemInfoWnd to missions. Those fields are reset to an empty array before each lookup and checked by Length to enable or grey out the find button. While I'm in those files I'll also tidy a few other vague locals: ico, transform, component3 and uIController.

A test should pin down that the output is the same as before. A null item leaves the array untouched. An item with no available source gives an empty array. An item dropped by several levels gives the same pairs in the same order. A null array passed by ref comes back allocated and filled.